The test for TenderingService.GetPublicMessageById still sets up its data with an isPublic flag on the Message row. It needs to build its data the way a message actually becomes public: by belonging to a contract notice's public messages. Until it does, the test does not exercise the intended lookup. The wanted outcome is that it checks both sides again. A message linked to a notice comes back with its attachment, and an unlinked message is no answer.

Today the test inserts two Message rows. Row 112301 carries isPublic = 1 and a UniqueIdentifier. Row 112302 has a NULL identifier and isPublic = 0. A Document with MessageAttachmentsId 112301 is attached to the public one. The query behind GetPublicMessageById probably now treats a message as public through the ContractNoticePublicMessages link table, not through a column. If so, the fixture's isPublic values say nothing about what the service sees. The insert may even fail if the column is gone. I'll check the mapping and the query to be sure, but the comment frames the question only as "a public message", so I'm aligning the fixture with the notice link.

I'll drop isPublic from both inserts and add a ContractNoticePublicMessages row with ItemId 112301. For OwnerId I'll reuse 112301, since the test only needs the link to exist, not a real notice. That is worth confirming against any foreign key on OwnerId. The cleanup string must also delete the link row by ItemId 112301, or a rerun would hit a duplicate. That delete also has to run before the Document delete, together with the Message deletes. Message 112302 stays unlinked, so it is still the "not public" case. The assertions should keep pinning two things: 112301 returns with its 'H112C attachment' document, and 112302 produces the fault described in the summary. I'll reword the summary to mention the notice.